The messaging client's using blocks carry unused imports, including alias names that are confusing. Worse, some short names such as ChatRoomAPI and SearchAPI could bind to the wrong thing or become ambiguous. Clean up the imports so each file compiles cleanly and the intended web-service types resolve without ambiguity.

This file pulls in org.fentetix.client.util, org.fentetix.client.messaging.util and org.fentetix.client.messagingmessages. It also declares CMConstants pointing at MSConstants, myCMConstants pointing at messaging.CMConstants, and a GUIConstants alias that duplicates the imported gui namespace. That CMConstants points at a type of a different name is misleading, and I believe none of these are used here, though I still need to confirm by building. The file does use org.fentetix.client.ws, so the names ChatRoomAPI and SearchAPI probably resolve there. They could collide with same-named members in other imported namespaces, so I am pinning them with explicit aliases to their ws namespaces instead of fully qualifying every use.

Sibling files get the same treatment: ChatRoomAPI/IncidentAPI aliases in one, and dropped GlassButton, query and MessagingAPI imports plus Role and User aliases in another. The check is simply that the project compiles with no ambiguity errors and behaves the same.